When the system culture uses a comma as its decimal separator, as Italian does, solving a line through two points should still show the equation with comma decimals and draw the line on the graph. Nothing currently checks that this works on such machines. A regression test is wanted.

The existing tests drive formPrincipale through the Finestra helpers. They open the form, solve, count blue and black pixels in the "grafico" panel, and close. They all run under whatever culture the test thread already has, which is probably one with a dot decimal separator. A parse or format step that assumes "." could therefore break on Italian machines without any test noticing. I want a test that runs under it-IT and checks two things: that Finestra.Risolvi with mode 3, xa=0, ya=0.5, xb=1, yb=1 returns text containing "y = 0,5x + 0,5", and that the panel gets more than 200 blue pixels.

Setting Thread.CurrentThread.CurrentCulture directly is the simplest route. I save the previous culture and restore it in a finally block so a failing assertion cannot leak it-IT into other tests on the same thread. I only change CurrentCulture and leave CurrentUICulture as it is, because number formatting is what matters here.